Images written into generated Word documents are always stored as external links to the original file path. That breaks when the document is moved, or when an image has no original file path at all. Images should be embedded in the document when the container asks for embedding or when no original path exists, so the output is self-contained and renders anywhere.

Right now the image-writing routine always calls PerformExternalImageRelationship and sets only the blip's Link to the relationship id, so every picture depends on a file outside the package. When image.FilePathOriginal is empty, that link points at nothing. I'll compute a single flag that is true when container.EmbedImages is set or the original path is null or empty. When it is true I call PerformEmbeddedImage, filling an ImagePart and the rId; otherwise I keep the external path. The blip then sets Embed or Link from the same rId, leaving the other null, because a blip carrying both attributes would be ambiguous. Keeping one flag for both decisions means the relationship type always matches the attribute.

The reading side needs the same care. In the branch of the reader that currently marks pictureInfo.IsLinked and takes oleObject.Id, it should mark IsEmbedded and take imageData.RelationshipId instead. Otherwise round-tripping would misclassify these pictures. I should check that GetBufferedImageRelationshipId reuse still behaves when the rId refers to an ImagePart. Tests should cover an image with no original path, an image with a path plus EmbedImages set, and a linked image with EmbedImages off. For each, they should confirm which of Embed or Link is present and what relationship type backs it.